In the pre-power-transfer FOD test, if the operator doesn't confirm the position dialogs with OK, nothing is captured. Validation then fails by indexing an empty list instead of continuing. Validation should cope with a cancelled or unconfirmed position prompt and not crash the run.

The step shows the three position instructions as one dialog and a fourth separately through positionPOPUPForPrePower. When posOutput is null because the operator cancels or closes a dialog, no validation helper is added to qIvalidationhelpers. The comment already admits that ValidateTest then indexes an empty list. The validate step calls ValidateSubtest with qIvalidationhelpers[0] unconditionally, so an empty list throws an index exception.

The smallest fix is to guard that call with qIvalidationhelpers.Count > 0 and skip validation otherwise, then update the comment to say validation is skipped. I am not reworking the popup flow or forcing the test to record a failure here. The method returns _retVal, which stays false either way, so skipping leaves the step reporting false rather than crashing. I should probably check how callers treat that return value. A test should run the step with a null popup result and confirm ValidateTest completes without throwing and returns false. It should also confirm the confirmed path still validates the first helper.